HAVING clauses on MySQL SELECT statements cannot reference the columns of the tables used by GROUP BY. A condition built under HAVING has no way to find those tables, so grouped queries cannot be filtered the way WHERE filters rows. HAVING conditions should be written exactly like WHERE conditions and should resolve their columns against the grouped query's tables.

Today the nested ColumnCollection of MySqlGroupBy keeps its tables in a private currentTables field, which InitCurrentTables sets. Nothing outside can read it. A HAVING component's base constructor creates the condition root before any tables are known, so the root never learns which tables to look in. I'll add an internal read-only Tables property on the column collection. The MySQL HAVING class then takes that collection and hands its Tables to the MySqlSelectWhere.ComplexCondition root once the base constructor returns. I prefer this to changing the constructor order, because the root is created inside the base class. It also lets HAVING reuse the WHERE condition type instead of a parallel one. The property is internal so it does not widen the public surface. It needs a null check, since the collection might not be passed in.

The same work moves the SELECT side to SqlTextBuilder. MySqlSelectFrom and the ORDER BY code cast SqlBuilder to it, so the GROUP BY text lists sqlList and columnList switch from NotifyList<string> to SqlTextBuilder. columnList keeps the "," separator. Any other place that casts these lists to NotifyList<string> probably still needs a look. A test should build a grouped SELECT with a HAVING condition on a grouped column and check that it resolves against the GROUP BY tables. It should also check that the GROUP BY column text is unchanged.